Chat-clear code, and the mod's code generally, uses terse or unclear local names such as `h`, `sp`, `arg1`, `a`, `who_` and `now`, plus some redundant casts. This makes the logic harder to read and review. I want clearer naming and tidier code throughout, with no change in behaviour.

In the chat-clear code, the local path grabs HUDManager.Instance into `h`, clears ChatMessageHistory, and blanks chatText. The broadcast path writes a single byte into a four-byte FastBufferWriter with an explicit `(byte)1` cast before sending the named message to everyone. Nothing is broken. The single letter just reads poorly next to the comment about clearing history and visible text separately. The cast is also unnecessary, because the literal 1 already converts to byte for WriteByteSafe, so the value written stays the same.

I'll rename `h` to `hud` and drop the cast. The null checks, the order of clearing, the log messages and the try/catch wrappers all stay exactly as they are. The same cleanup applies elsewhere. In other files, `sp` becomes `sor`, `arg1` and `a` become `choice`, `who_` becomes `near`, and `now` becomes `groups`. A few misleading comments get corrected too. No test should need to change. A check that clearing empties both history and text, and that the broadcast still sends one byte, would confirm it.